The join/lobby input handling reads confusingly. The three keyboard flags that player 0 (Enter, Escape, Left/Right) and player 1 (E, Q, A/D) set are named bUp, bDown and bLeft. Those names describe directions, but the flags actually mean confirm/join, back/leave and switch team. Anyone reading the code has to trace the key mappings to learn what each flag triggers, which makes it easy to wire a new key to the wrong action. The flags should be named for what they do. The behaviour itself must stay exactly as it is today.

Right now, for each controller index `i`, the loop reads the gamepad and keyboard state and then computes three edge-triggered booleans against the previous frame's keyboard state in `OldInput2[i]`. For `i == 0`, Enter sets `bUp`, Escape sets `bDown`, and a fresh press of Left or Right sets `bLeft`. For `i == 1`, E, Q and A/D do the same. Each flag is then ORed with a gamepad edge test:
- `bUp` pairs with A pressed-after-released, and that branch joins or leaves the screen.
- `bDown` pairs with B, and that branch drops the seat.
- `bLeft` pairs with DPad left/right or a thumbstick leaving the centre, and that branch moves the player between teams.

The names do not match their use. `bLeft` fires on Right as well, and nothing about "up" says confirm.

The fix is a pure rename to `bStart`, `bBack` and `bChangeTeam`, applied at each declaration, assignment and use. I don't want to restructure things, for example by folding the keyboard checks into a per-player key table, even though the duplicated `i == 0` / `i == 1` blocks invite it. That would change control flow in code that is only weakly exercised, and the goal here is readability with identical behaviour. Every condition, every key, the gamepad tests and the comparisons against `OldInput2` stay untouched. That includes the thumbstick check using `Math.Abs(...) < 0.001f`. Only the identifiers change.

The edge cases are mostly about not missing a use. `bLeft` appears once more, far down in the team-change condition after the thumbstick clauses. If I overlook it, the build fails rather than silently misbehaving, because the old local would no longer exist. The flags are locals inside the per-controller loop, so nothing outside this method can refer to them. Indices 2 and 3 never set any flag and still rely only on the gamepad, which stays as it is.

Nearby code has the same problem in the AI ball-tracking arrays. There, `bBallVelY`, `bPlayerVelY` and `bPlayerVelNY` actually test X velocity, and they read better as towards-goal, chase and dodge. I'll tidy those and similar misleading names elsewhere alongside this. There's no new behaviour to test here. The useful check is that:
- Enter/E or A still joins and then leaves.
- Escape/Q or B still frees the seat.
- Left/Right, A/D, the DPad or the stick still switch teams once per press, not every frame while held.